The DAQ code repeats bare numbers in several places. The overflow period 4000 is passed each time a DaqProcess is built for CSV conversion, TDM splitting, GTRIG/spill checks and amplitude histograms. The histogram shape (4096 bins and 6 error slots) and the HG/LG amplitude ids 2 and 3 are hard-coded in both front ends. If any of these values changes in the DAQ library, the callers fall out of step without any warning. Each of these values should be defined once, in the DAQ library, and every caller should use it. Behaviour must stay exactly the same.

Every conversion and check path in this window class except the time histogram path creates `new DaqProcess(NB_CHANNELS, CsvSeparator, 4000)`. That covers the CSV conversion, the TDM-to-individual-DAQ split, the GTRIG and spill check, and both amplitude histogram paths. Only the time histogram path passes the user-set `TimeOverflowPeriod`. The comments even call 4000 "the fixed" value, but nothing ties it to the library that interprets it. The monitoring plot builds `new HistogramData((ushort)NB_CHANNELS, 1 << 12, 6)`. The other front end builds the same thing with a literal 4096 and 6. A helper elsewhere casts `x_hg ? 2 : 3` to `DaqProcess.AmplitudeId`. All of these numbers really belong to DaqProcess: the overflow period it expects, the number of histogram bins it produces, the number of bin error categories, and which amplitude id means HG or LG comparison.

I want DaqProcess to own these values, and I want callers to name them. The constants are `DaqProcess.TIME_GTRIG_OVERFLOW_PERIOD` for the period and `DaqProcess.BIN_NB` for the bin count. The error-slot count comes from `DaqProcess.BinErrorType.NB`, a count member at the end of the error enum. That member needs a `(byte)` cast because HistogramData takes a byte there. The HG and LG ids are `AmplitudeId.CompareHG` and `AmplitudeId.CompareLG`. I could add a private constant in this class instead, but that would still keep two front ends, BabyMind and PritaRel, with their own copies. A count member on the enum is better than a separate number because the histogram's error dimension then grows by itself when a new error type is added. I need to make sure DaqProcess actually exposes these members with the right values. I can't just assume they already exist.

The values must come out identical. `TIME_GTRIG_OVERFLOW_PERIOD` has to be 4000 and `BIN_NB` has to be 4096. `BinErrorType.NB` has to sit after exactly six error members. `CompareHG` and `CompareLG` have to be 2 and 3. If any of these is off, the CSV timestamps, the bin layout or the selected amplitude change without any error. The time histogram path keeps `TimeOverflowPeriod`, so I'll only adjust its comment, which currently says "fixed 4000", to point at the named constant. I'll do the same for the TDM comment.

All five DaqProcess constructions in this file that pass 4000 need the same substitution. I shouldn't miss one, because the comments state that these paths share the fixed period. The amplitude histogram code in the BabyMind front end needs the same HistogramData change. Both places that map HG/LG to an id need the enum members. The comment in the helper says DaqToPlotFile uses the same mapping, so I'll check it there too. While I'm in the plot callback, I'll drop the `l_containg` temporary and assign the new HistogramPlotWindow straight to `PlotWindow`. That is purely cosmetic.

A small edge: `1 << 12` and 4096 are two spellings of the same value in two files. Removing both removes any doubt about whether they were meant to differ. `HistogramData` takes the error count as a byte, so `NB` has to stay within byte range. With six entries that is trivially true.

A test should pin the constants to the literals they replace: period 4000, bin count 4096, error type count 6, CompareHG 2 and CompareLG 3. Then the refactor provably changes nothing. A second check should build the monitoring HistogramData and confirm it has the same dimensions as before. Ideally a short DAQ file converted to CSV should give byte-identical output before and after.